Cars at traffic lights do not reliably respond to what the light cycle shows. The code that runs the green, yellow and red phases along each path works with one traffic light state type, while the car logic checks whether a light is in a "Go" state on what appears to be a different type. A light the cycle has turned green may therefore not be seen as green by approaching cars, or the reverse. There should be one notion of a traffic light's state, shared by the light cycle and by the cars, so a car stops at red or yellow and drives on at green.

The path controller in ParkingMania2.Traffic resets every path to red, then keeps the current path moving from green to yellow to red. The green and yellow phases subtract GreenTime or YellowTime from _time so any overshoot carries into the next phase. A path still red from its last turn is switched to green at the top of the update. GetPathTrafficLightsState returns the state of the path's first light and falls back to Red when no light is available. Every state name in this controller is written as global::TrafficLight.TrafficLightState. That global:: prefix skips the TrafficLight type in this namespace and binds to a global TrafficLight type instead.

The car check in the same namespace compares trafficLight.CurrentState with TrafficLight.State.Go and also imports ParkingMania2.Helpers. So the controller writes one enum while the cars read another, and whether those ever agree depends on a link between the two types that I still need to trace. It is probably the reason cars ignore or misread the lights. I want one type to own the state. I don't want to add a mapping between the global enum and the Go/Stop enum, because that keeps two enums that can drift apart. My plan is that TrafficLight.TrafficLightState, with Green, Yellow and Red, becomes the state on the namespace's TrafficLight. The controller then drops global:: and refers to TrafficLight.TrafficLightState, which resolves to the local type. The car check becomes "skip if Green". That also treats yellow as a stopping state, which matches the old rule of "anything not Go stops".

The controller reads .State on path lights while the car code reads .CurrentState. I need to confirm both are the same member on the unified type, or line them up. The global TrafficLight type and the Helpers import probably have no other users after this, but I should search before removing anything. The fallback to Red when a path has no lights and the 200 squared-distance cutoff in the car check stay as they are.

Tests should cover the cycle itself. After a reset all paths are red, and the first update turns the current path green. Green passes to yellow once _time exceeds GreenTime, with the overshoot kept, and yellow passes to red with the next path starting. A car inside the distance cutoff should stop at a red or yellow light and drive on at a green one, all read through the same state the controller sets.